In the loading screen's video download loop, the starting number for the MMShort files is kept in a one-letter variable, `m`. Nothing about the name says it is the number of the first downloaded video. Readers have to go back to the comment to see why 3 is added to the index. Please make that loop read clearly, with no change to which files get written or what they are called.

Right now the loop over `videosURL` builds each destination as "MMShort" plus `m + i`, where `m` is 3. That name shows up in three places: the `currentPath` for the .mp4, the video `Downloader.Init` call, and the preview-image `Downloader.Init` call for the .png. The comment above explains that numbering starts at 3. The variable name should say this too, so the purpose of the offset is clear wherever it is used and not only next to the comment. I'll rename `m` to `firstVideoNumber` and keep the value at 3.

I'm choosing a plain rename over anything larger, such as pulling out a helper that builds the file name. Every file name, path and download target has to stay byte-for-byte the same, because existing saved videos and their previews depend on those names. For index 0 the results must still be MMShort3.mp4 and MMShort3.png, and each later index must follow from there. The value is only used inside this loop, so nothing else should need to change. A quick check that the generated paths match the current ones for a few indices would lock that in.